The MySQL and Oracle database setup code each carry their own copy of the same logic. One copy opens a connection to check connectivity. The other checks that the script folder exists, runs every .sql file in GO batches, and reports errors through the message argument. Only the inner script loop is shared today. So any fix to error handling or cleanup has to be made twice, and the two providers can drift apart. I want a single implementation of the connectivity test and the script run that both providers use, so they behave the same way in every case.

Right now the ODBC-based MySqlOperation has public TestConnection and CreateDatabase methods. Each one builds an OdbcConnection and opens it inside a try/catch that copies the exception message into msg. CreateDatabase first returns false with "Script directory not exist." when the folder is missing. The only piece shared with the Oracle side is ExecuteScripts. It takes an IDbCommand, walks the .sql files in the directory, and runs each batch that SqlServerOperation.GetCommandList returns. The Oracle class repeats the whole wrapper around its own OracleConnection. The connection type is the only real difference between the two.

I'll move the shared logic down to the IDbConnection level. I'll add an internal TestConnection that takes a connection and an internal CreateDatabase that takes a connection, the params and the directory. Each one owns the connection through a using block, and each keeps the same try/catch and msg behaviour. The public ODBC methods then just build their OdbcConnection, with a database for the test and without one for the create, since the script creates and switches to the target database. The Oracle methods do the same with an OracleConnection. ExecuteScripts goes away, and its loop folds into CreateDatabase. I prefer this to keeping ExecuteScripts and adding one more helper. The duplicated part is the open/catch/message scaffolding, not the loop, and handing over the connection lets the helper control its lifetime. Oracle's file then no longer needs System and System.IO, and its header comment should say it reuses MySqlOperation over an Oracle connection.

There is one edge case to watch. The caller now creates the connection before the directory check runs. To avoid leaking it, I put the directory check inside using (conn), so a missing folder still disposes the connection without opening it. Exceptions from GetCommandList or from reading the files stay inside the try, as before, and become msg. Both helpers take ownership of the connection, so callers must not reuse it afterwards. I'll note that in the doc comments.

Tests should pin down the following. A missing directory returns false with the same message and leaves the connection disposed and never opened. A connection whose Open throws gives false with the exception text in msg. A successful run executes every batch from every .sql file, ignores files with other extensions, and returns true. A fake IDbConnection makes all of this checkable without a real server, and is probably the main benefit of the IDbConnection signature.